Several local identifiers in the SDK source are misspelled. Examples are "interalListener" in the online push listener registration, "rikingInfoDic" in ranking parsing, and "keyMemberThunbnailImageUrls" in the group chat types. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this file, the method that registers an online push listener builds a wrapping lambda. It stores that lambda in `listenerPair` keyed by the caller's listener, then hands it to `NZCore.instance.sessionConnection.AddOnlinePushListener`. Before adding it, it removes any previous wrapper for the same listener. The local holding the wrapper is named `interalListener`, which is a typo. I'll rename it to `internalListener` in its declaration, in the dictionary assignment and in the Add call. It is a method-local variable, so nothing outside the method can depend on the name.

I'm fixing the related typos at the same time so the cleanup is consistent. In the ranking parsing code, `rikingInfoDic` becomes `rankingInfoDic`. The private static field `keyMemberThunbnailImageUrls` becomes `keyMemberThumbnailImageUrls` wherever it is declared. The string value "memberThumbnailImageUrls" stays exactly the same, so dictionary keys and serialized data keep their form. The fields are private, so no public API changes. The existing tests only need to keep passing, and the build itself confirms that no reference was missed.